The XML export sometimes writes an empty Documents element under the providing-pass-numbers block. This happens when a linked document is found in the file but is not ticked in the document selection form. An empty container like this is wrong output and may fail schema checks. The Documents element should appear only when at least one document is actually written into it.

In both loops of this file, `addNodeDocs` is set to true as soon as `ALLDocInfoItem.GetDoc` returns a non-null record. That happens before the inner loop checks whether the form has the document selected (`dl.SelectUse && dl.Doc.Id == docc.Id`). So a record that resolves but is unticked still leaves `addNodeDocs` true. `AddDocument` is never called for it, and the Documents node ends up attached with no children. The fix is to set the flag inside the matching branch, right before `AddDocument`, so the flag tracks a document actually being written rather than a lookup succeeding.

`addNodePPCN` keeps its current place. The parent block is still produced whenever a document resolves. I am only narrowing the Documents container, not the enclosing element.

The same pattern shows up in sibling exporters (`aExD`, `bHaveDocum`, `Docum`, `isDocs`, `DocumentsTemp`). They get the same move, and their comments need updating to say Documents depends on a selected document, not just a resolved one.

A test should cover a document that resolves but is unticked, and check that no Documents element appears. A second case with one ticked document should still produce Documents with one Document child.